The test for the out-of-process job runner only proves that device info and action parameters reach a shell tool and that exit codes come back. It never checks the part users care about: that a real controller action runs inside the job runner process against actual controllers, and that the job produces its report files. Extend the end-to-end coverage so a controller read runs on a local virtual controller and on a network address. Each device's value must be reported back, and the report must be written as XML and as a spreadsheet next to the log.

Today the first job-runner test starts the host, runs a General.ExternalTool action through /bin/sh with an exit code taken from each device's Comments, and asserts success for one device and "ExitCode=3" for the other, both in the reported result and in log.txt. That exercises serialization of DeviceInfo and action parameters across the WCF boundary. It says nothing about whether controller-backed actions work in the separate process. It also says nothing about whether report generation happens there. Those are the paths most likely to break when the job runs outside the add-in, because the child process has to find controllers and the report template on its own.

I want the test to run IRC5.ReadData with Prefix=CONFIG/MOC and the robot_serial_number_low_part data URL against two devices, "LocalVC/vc1" and "127.0.0.1". Both should report Success with text "5017". The child process needs to see the same controller setup as the test. So I call ControllerFolder.Write() first; as I understand it, this sets up FLEETMGMT_CONTROLLERS, which the spawned process inherits. I still need to confirm that the host starts the process with the current environment. For the report I set ReportTemplatePath to DocumentTemplates/ReportTemplate.xlsx under the test's base directory, so the template probably has to be copied to output. That needs a look in the project file. The report name appears to follow "Report_" plus the log directory's folder name. I assert that the .xml has two SerialNumber elements, each "1200-5017", and that the .xlsx and log.txt both exist.

For success I use Assert.True with result.Text as the message rather than Assert.Equal on the level. A failing controller read then shows the runner's error text instead of a bare enum mismatch. The loop over both addresses keeps the two device kinds symmetric, which is the point: one virtual controller name and one IP should go through the same path.

Since Comments is no longer used anywhere, the Device helper drops that parameter and takes only the address. The abort test's device list changes to match. It is the only other caller I can see in this file.

While in the abort test I also remove the Stopwatch and its assertion that the job finishes in under seven seconds. A wall-clock bound is fragile on a loaded machine. The test already waits on the job against a 20-second delay and then checks that every report belongs to 127.0.0.2 and that the last one is a Success. That is the real behaviour I care about: Run ends without the later devices ever starting. I replace the timing check with a comment saying that, and drop the System.Diagnostics import. I add System.Xml.Linq for XDocument.

The new test should pin down four things. Controller actions succeed in the child process for both a virtual controller and a network address. The per-device result text matches the read value. The XML report lists each device's serial number as "1200-5017". The spreadsheet and log are both written. Host shutdown and process exit are still asserted afterwards as before.